The database layer's builder and column types have been renamed from the PhsDb names to CyvirenDb, and the stock product data class still calls the old names in its table setup, so it no longer builds against the renamed layer. Its table setup needs to use the new names while producing exactly the same table, columns, sizes and defaults as before. Existing databases must upgrade the same way they do today. Nothing about stored data or the schema should change; only the names the code refers to.

Today `DbTableSetup` takes a `PhsDb.PhsDbBuilder`. It calls `AddTable` with a list of `PhsDb.PhsDbColumn` entries built from the static factories `CreateAutoIncrement`, `CreateInt32`, `CreateString`, `CreateDateTime`, `CreateDecimal` and `CreateText`. After that it adds `ConcurrencyId` through a separate `AddColumn` call, so older databases also gain that column. Last, it calls `ChangeMaxTextLength` on `ProductName`. The need is plain: the database layer now exposes these types as `CyvirenDb.CyvirenDbBuilder` and `CyvirenDb.CyvirenDbColumn`. Every reference here has to follow the rename or the class won't compile.

I could keep the old spelling working with a using alias that maps `PhsDb` to the new namespace. That would touch fewer lines. But the sibling setup classes in the land, assurance and waste management areas are being switched to the new names outright, with no alias. An alias here would leave this one file reading differently from the rest and would hide the rename from anyone searching the code. So I'm doing a straight rename of the qualifier on every type and factory call. The method names and argument shapes stay as they are.

The main risk is changing the schema by accident while editing every line. All column names must come out identical: ProductId, ProductType, ProductName, PurchaseDate, Supplier, BatchNumber, PurchaseQty, Qty, PurchaseUnit, UsageUnit, Price, Expiry and Notes. The arguments must also survive unchanged:
- ProductName keeps length 200.
- BatchNumber keeps length 30.
- The decimals keep 24, 6 with default 0.
- The Int32 defaults of -1 and 0 stay where they are.
- Expiry keeps `ValraLin.Data.Constants.BLANK_FUTURE_DATE` as its default.
- ProductId stays an auto-increment.

`ConcurrencyId` must stay a separate `AddColumn` with length 32. If I fold it into the `AddTable` list, existing databases would probably stop picking it up. The `ChangeMaxTextLength` call on `ProductName` with 200 stays untouched.

Beyond this method, the rest of this file still needs a look for other uses of the old names. That includes any `DatabaseConnection` override typed as `ValraLin.Data.PhsConnection`, which the waste management plan factory is moving to `CyvirenConnection`. It also includes any XML doc crefs pointing at `ValraLin.Data.Db.PhsDb.PhsDbBuilder`, which the assurance classes are updating. The other `DbTableSetup` implementations across the data project presumably need the same treatment so the whole solution builds together.

To pin this down, the project has to compile against the renamed layer, and running setup must yield the same table as before. A test should run setup on a fresh database and check the column set, types, lengths and defaults. It should also run setup on a database created without `ConcurrencyId` and confirm the column gets added. Finally, it should check that `ProductName` ends with a maximum length of 200.